Today the player's Show() reports a sprite only by its name. The screen's meaning for things the game sizes, such as the speed bar's fill or a trick's target window, is lost. Tests have to reach into transforms to check them. Show should also give such a sprite's position and width, so that a test can read the bar's fill and a trick's window straight from what the screen shows.

Show() walks the active widgets. For a label it gives the text, for a slider the value, and for a sprite only "path: [name]". A test that wants the speed fill's length now has to call Player.Find and read localScale.x by hand. The trick's target window shows only by its name. I want the sprite line to carry " at X width W" when the game sizes the sprite. The test for this is that a sprite whose localScale is not Vector3.one gets the suffix, and any other sprite keeps its plain line so existing expectations don't move.

For the place, I take the sprite's world position into the space of its grandparent, which is the first object of the path that path() prints. If there is no grandparent I use the parent, and if there is no parent I use the world position. That way "at" means something relative to the bar, e.g. the fill at 0 and the window at 400 times the centre of the speed range. Width is localScale.x. Both are formatted "0.##" with the invariant culture. The race test should assert the exact SpeedFill and TargetWindow lines against speed and trick range.